The address edit form's bottom panel has a label with the default designer name `label1`. Its text asks whether the original address should be replaced with the new one in the report. Nobody can tell from the name what the control is for, and the rest of the mapping code is being cleaned up to use names that say what they hold. Please give this label a meaningful name. Its text, position, size and tab order, and the form's behaviour, must stay exactly as they are.

Today `AddressEditForm` declares a `System.Windows.Forms.Label` field called `label1`. `InitializeComponent` creates it, adds it to the local `bottomPanel` next to `btnNo` and `btnYes`, and sets its location, size, tab index of 2 and its text: "Do you want to Replace the Original address with the new one in the report?". Nothing about the label is wrong at run time. The problem is only the name: a reader has to open the designer section to learn that `label1` is the replace prompt that goes with the Yes/No buttons. I'm calling it `lblReplacePrompt`, which matches the form's `lbl`/`btn`/`grp`/`txt` prefix style.

I want a plain rename, not a move to a local variable like `bottomPanel`. Keeping it as a field leaves room for code-behind to change the prompt later, and it keeps the diff narrow. The rename has to be consistent in every place it appears: the field declaration, the construction in `InitializeComponent`, the `bottomPanel.Controls.Add` call, the designer comment header and each property assignment. The `Name` property string must also change to "lblReplacePrompt" so it matches the field. Nothing else should change: not the text, the point, the size or the tab index.

The `Name` string changes too, so I still need to search the project for anything that finds the control by that string or refers to `label1` in this form's code-behind. If the form has a resource file with localized entries keyed by the old name, those keys need a look as well, or they would silently stop applying. To verify, the form should build and open in the designer. At run time the prompt should appear in the same place with the same wording, and the Yes and No buttons should still work as before.